The Habilitacoes3Ciclo ActiveRecord class in DALIDENT points at a table named D_Habilitacoes3Cicloes, with a primary key PK_Habilitacoes3Cicloes. The real table is D_Habilitacoes3Ciclo, and its key is PK_Habilitacoes3Ciclo. On top of that, the class carries PK_Habilitacoes3Ciclo a second time as a nullable, non-key trailing column with its own property and a HasValue flag. Loads and saves through this class target the wrong table and key. The class should map the actual table, with PK_Habilitacoes3Ciclo as its single identity primary key, so the record works against the real database.

Right now GetTableSchema builds a TableSchema.Table called "D_Habilitacoes3Cicloes" and registers it under that name with the SubSonicProviderIdentificacao provider. Column 0 is "PK_Habilitacoes3Cicloes", an auto-increment, non-null primary key. After NomeCurriculo there is also a column "PK_Habilitacoes3Ciclo", which is nullable, not auto-increment and not a key. The Props region exposes both. Pk_Habilitacoes3Cicloes is a plain Integer. Pk_Habilitacoes3Ciclo maps a nullable value to 0, and Pk_Habilitacoes3CicloHasValue sits beside it. The Typed Columns region returns Schema.Columns(14) for the trailing one, and the Columns structure lists both names.

The cause looks like pluralised naming. The table and key names have "es" appended, and that doesn't match the database, where the key is PK_Habilitacoes3Ciclo. Because the model also saw a column with that exact name, it added a second, non-key mapping for the same physical column. The result is a record whose declared table and primary key don't exist, and whose real key is treated as an optional data field.

I could simply rename the table and leave the trailing column as it is. That would leave two mappings that differ only by the "es" suffix, one of them a non-key nullable copy of the real identity column. Instead I'll make PK_Habilitacoes3Ciclo the first column, with the same settings the old key had: Int32, auto-increment, non-null, primary key. Then I'll drop the trailing nullable copy completely. That keeps Schema.Columns(0) as the key, so Pk_Habilitacoes3CicloColumn returns index 0. The other typed column accessors keep their indexes, because only the last entry, index 14, goes away. The Columns structure ends up with a single Pk_Habilitacoes3Ciclo string equal to "PK_Habilitacoes3Ciclo". The XmlAttribute name changes to match the property.

There are some edge cases. The Pk_Habilitacoes3Ciclo property changes meaning. It used to be a nullable non-key value defaulting to 0, and now it is the identity key read directly as Integer. Pk_Habilitacoes3CicloHasValue goes away. Any caller that checked it, or that set the old non-key column expecting it to be written independently, needs a look. Callers of Pk_Habilitacoes3Cicloes, Columns.Pk_Habilitacoes3Cicloes or Pk_Habilitacoes3CicloesColumn will stop compiling and need to be updated. XML serialized under the old attribute name won't round-trip. I also need to keep the table name consistent everywhere it appears: the class summary comment, the TableSchema.Table constructor and the AddSchema registration.

The sibling classes Habilitacoes1Ciclo and Habilitacoes2Ciclo have the same problem and get the same treatment. DisciplinaTurmaMISIAluno is changing in the opposite direction, to D_DisciplinaTurmaMISIAlunos, so I can't assume the naming rule; each class has to follow its actual table. Other parts of the Habilitacoes3Ciclo generated set, such as a collection class, a controller or any foreign-key mapping that references the old table or key names, probably need the same renaming and should be checked. The Fk_Curriculo in the 1Ciclo class still points at "D_Curriculoes", and I'm not touching that here.

A test should confirm three things. The schema's table name is "D_Habilitacoes3Ciclo". Its primary key column is "PK_Habilitacoes3Ciclo", auto-increment and non-null, at index 0. No second column with that name exists. A save-then-load round trip against the database should assign and read back the identity value through Pk_Habilitacoes3Ciclo.